The eligibility run for remittance titles gives wrong results in several places. Cedente and sacado exception lists are checked against the opposite party. A title matching more than one exception appears more than once in the output. The defaulted-sacado check misses formatted tax ids. The minimum and maximum maturity checks do not use the days remaining to maturity. The cession-rate check crashes when emission and maturity fall on the same day, annualises the rate wrongly, and flags titles inside the allowed range instead of outside it. Each title should appear once, with correct reasons.

The exception split is backwards. `cedentesExcecao` holds the tax ids of exceptions marked `Cedente`, but the general filter checks them against `NrInscSacado`. `sacadosExcecao` is checked against `NrInscCedente`. So a cedente exception only pulls a title out of the general run when that id happens to be the sacado. I swap the two comparisons so each list is matched against its own role.

The exception loop still selects titles where the id matches either party. That means a title can now stay in the general run and also be caught by an exception on its other party. It can also be caught by several exceptions. The output comment says exception results are appended after the general titles, so the loop probably adds each batch to `dadosElegibilizar`. Excluding titles already in `dadosElegibilizar` before running an exception handles both cases. The first exception to match takes the title, and later ones skip it. I still need to check two things. First, that `RodarElegibilidadeRemessaSelveren` returns the same instances it receives. Second, that the append really goes into `dadosElegibilizar`. `Contains` probably relies on reference equality, so copies would defeat the filter. I choose this over a separate seen-set because the list already records what has been taken.

The defaulted-sacado check compares raw `NrInscSacado` against `dadosSacadoInadimplente`. The comment there says the cleaned id is the form used further down. I apply `TrimCompleto().LimparCnpj()` so that masks and whitespace no longer cause a miss.

For maturity, `prazoVencimento` is 0 whenever `DataVencimento` is after `dataAquisicao`. Otherwise it is the negated day count, meaning days overdue. As a result the maximum check never fires for titles not yet due, and the minimum check fires for them whenever the minimum is above zero. These limits are about term to maturity, so I compute `prazoAVencer` straight from `CalcularElegibilidadePrazoVencimento` and use it for both checks. `prazoVencimento` stays as it is for the defaulted-sacado limit below. That code really does want days overdue.

In the cession-rate branch for `basePeriodo` of 2 or more, `parcial1` is already (1 + tCessao/100)·100. Dividing by 100 and then adding 1 gives 2 + tCessao/100, so the compounding base is off by one. Dividing alone gives the proper factor. When `QuantidadeDiasUteis` returns 0 for the emission-to-maturity span, the decimal division throws. With no period to annualise over, I use `tCessao` directly. The value in the variable named `diasCorridos` comes from `QuantidadeDiasUteis`, which is a little misleading, but I leave the name alone. Finally, the range test currently appends "Taxa Cessão;" when the rate lies between the minimum and maximum. A reason should mark ineligibility, so I invert it to flag rates outside the range. Both bounds default to zero when unset, so any positive rate is then flagged. That needs confirming against how the flag is meant to be configured.

Tests should cover several cases. A cedente exception must remove a title by its cedente id and leave one where that id is only the sacado. A title matching two exceptions, or matching one exception while staying in the general run, must appear exactly once. A formatted sacado id must hit the defaulted list. A title due in the future must be judged against its days to maturity for both limits. Equal emission and maturity dates must not throw. A known rate must compound to the expected annualised value. Finally, rates inside, on the edges of, and outside the configured range must produce the reason only when outside.